EgoPoint2 is awkward to use next to Unity's Vector2. It cannot be offset by a Vector2, cannot be turned back into a Vector2, and has no value equality. So it cannot be compared reliably or used as a dictionary key, and there is no way to ask whether two points fall in the same grid cell. Grid and drag code needs all of these.

Today EgoPoint2 has subtraction between two EgoPoint2 values and an explicit conversion from Vector2, and little else. Callers that work in world space have to convert by hand in both directions. Since the struct does not override Equals or ==, equality probably falls back to the default ValueType behaviour. That is slow, and it can't be used as a plain operator. I want to add + and − with a Vector2 operand. I also want an explicit conversion back to Vector2, kept explicit to match the existing Vector2-to-EgoPoint2 one so the two types do not mix silently.

Equality compares x and y exactly, and GetHashCode must agree with it. XORing x's hash with y's hash shifted left by 2 does that, and matches the pattern Unity uses for its own vectors. Exact float comparison is deliberate. For "same cell" semantics I am adding a separate IntEquals that compares IntX and IntY. That avoids making == fuzzy and breaking hashing. Tests should check that == and GetHashCode agree, that != negates ==, and that two points in one cell with different fractions are IntEquals but not ==.